The hench models are referred to by several different asset-bundle kinds across the UI and minigame code: HENCH in some places, HENCH_MODEL_MEDIUM and HENCH_PREFABS in others. There should be one consistent kind for hench models, so every view spawns, pools and despawns them from the same bundle and pool. Today it is easy for spawn and despawn calls to disagree, or for one screen to load from a different source than another.

The 3D hench preview component uses AssetVersionData.AssetBundleKind.HENCH in all three places that touch hench models. That is the StartSpawning path taken when MustUseStartSpawning is set, the direct Spawn path otherwise, and the Despawn on cleanup. Other screens use HENCH_MODEL_MEDIUM (UIHenchView) or HENCH_PREFABS (UIArenaHenchView) for the same HenchID lookups. The MixGame cleanup even indexes PoolManager.Pools by AssetVersionData.GetKeyword of the kind, so the kind chosen decides which pool an object returns to. I'm consolidating on a single ABKIND_HENCH value in the enum and switching every call site to it. I'm not leaving aliases for the old names, because aliases would let the split creep back in.

In this file the change is mechanical. All three calls move to ABKIND_HENCH together, so the spawn and despawn kinds still match, and the layer, parent and position handling after Spawn stays the same. Other places also have to move to the new name: the enum itself, GetKeyword's mapping, and probably bundle-build or version data keyed by the old names. That part still needs a look. A test should spawn a hench through each view and despawn it. It should check that the object goes back to the one ABKIND_HENCH pool, and that both the MustUseStartSpawning and direct paths resolve the same HenchID.